The search hit handler needs to keep opening articles, user profiles and sponsors with the hit's id and title once the navigation methods for those screens accept more than one kind of argument. Right now those calls would become ambiguous and break the build.

For "Post", "User" and "Sponsor" hits, the handler calls navigation.ShowArticle, ShowProfileInfo and ShowSponsor with a target-typed new(data.Id, data.Title). The compiler infers the type only from the single parameter type. As those navigation methods gain overloads elsewhere, which is probably already planned, the bare new(...) has nothing to pick a constructor from. It then becomes ambiguous or binds to the wrong overload. The fix is to write the type out as new ObjectLink(data.Id, data.Title) in those three places. That pins each call to the existing ObjectLink-taking signature and keeps what it does unchanged.

I'm leaving the "Case" and "Question" calls target-typed, since their navigation methods aren't the ones being changed. I still need to check the other callers of the three methods for the same ambiguity. A test should dispatch "Post", "User" and "Sponsor" hits and confirm each reaches the matching navigation call with an ObjectLink carrying the hit's id and title.